The game's load routines open save files (timing data, server data, player stats, lists, diamonds) and never close them. The handles stay open until garbage collection runs, so a save to the same file later in the session can fail, especially on platforms that lock files. The same problem shows up in the achievement, shop and load-game screens. There is also a second bug: the stored "DataVersion" preference is only rewritten when it already matches the current key, so a new version key is never saved. Loading should release every file, and the stored version should follow the current key.

Every reader in FileIOMgr follows the same pattern. It builds a FileStream with FileMode.Open and FileAccess.Read, wraps it in a BinaryReader, reads the fields and leaves. Neither the stream nor the reader is closed, so the OS handle lives until a finalizer runs. A write to the same path can then hit a sharing violation, and an exception in the middle of a read leaks the handle as well. The version check has the opposite fault. The block runs when PlayerPrefs.GetString("DataVersion") == m_strVersionKey and writes back the value that is already there, which does nothing. The intended behaviour is clearly to record the key when it differs, so I flip the comparison to !=.

For the streams I am adding `using` declarations to the FileStream locals. I prefer that to explicit Close calls or try/finally blocks: the streams are released on every exit path, including early returns and exceptions thrown by ReadInt32 or ReadDouble, and the method bodies do not have to be re-indented. I am not disposing the BinaryReader separately. Disposing the FileStream releases the handle, and the reader holds no other unmanaged resource. The `using` declaration form needs C# 8, and I still need to confirm that the project's Unity version compiles it. With this form the stream stays open until its enclosing block ends, not until the last read. So I need to check that none of these methods opens the same path for writing later in that block.

The same fix belongs in AchievementBoardMgr, LoadGame and ShopMgr, which repeat the pattern. In ShopMgr, GetEquipItemIndex compares the key against m_DicShopEquipItemData.Count, which is only correct when every category from 0 upward was restored. A ContainsKey lookup that falls back to 0 fits better. Tests should check two things: that loading and then saving the same file in one session succeeds, and that the stored DataVersion equals m_strVersionKey after startup when it held a different value before.